The cursor code in the in-session GTK client compares against the ShapeDataType members ShapeDataImage and ShapeDataCursor. Those names no longer match the enum, now expressed as Color and Alpha. The dispatch needs to follow the current naming so the client builds and routes cursor shapes correctly.

Right now the cursor selection falls back to DefaultCursor with a verbose log when the data is invalid. It builds an image cursor through CreateImageCursor when ShapeDataType is ShapeDataImage. Anything other than ShapeDataCursor is logged as unsupported and also gets the default. The enum's members are being renamed to describe the pixel format, Color and Alpha, so these comparisons have to change. The behaviour should stay the same: color data maps to the image cursor, and alpha data continues down the later branch. I am assuming ShapeDataImage corresponds to Color and ShapeDataCursor to Alpha, and I need to check that mapping against the enum definition before relying on it.

Other places that reference the old member names probably need the same rename, such as the protocol or serialization code that sets ShapeDataType. I should search for them. A test should confirm that Color data produces an image cursor, that Alpha data reaches the later handling branch rather than the default, and that any other value falls back to DefaultCursor.